In the code that builds links between neighbouring puzzle nodes, the local names are misleading. The two surface positions of the candidate nodes are called `linkI` and `linkJ`, and the tall bounding volume built for the pair is called `link`. None of these is a link, and the bounds are later passed into `new Link(...)`, which makes the code hard to follow. The same bounds variable is also called `link` in the two-node `TestIfBlocked` overload. Please rename these locals so that each name says what it holds. The linking and blocking behaviour must stay exactly the same.

The loop that builds links checks each pair of linkable nodes. It stores `nodeI.SurfacePosition` and `nodeJ.SurfacePosition` in locals named `linkI` and `linkJ`. It skips pairs that are vertically stacked, meaning their x/z squared distance is not greater than 0.1 squared. For the remaining pairs within range, it builds a tall `Bounds` through `Link.CreateTallBounds` and stores it in `link`. It then runs two passes over `blockingNodes`. The first pass measures from the higher end (`floor`) and also looks for towers above either end. The second pass picks the lower end as `floorNode`. Finally, the same bounds go into `links.Add(new Link(link, nodeI, nodeJ, direction))`.

The problem is naming only. A `Vector3` called `linkI` reads like a link object or a link endpoint id, not a position. A `Bounds` called `link`, passed into the `Link` constructor, reads as though a link were being wrapped in another link. Lines such as `link.Contains(pos)` and `floor = linkI` make a reader stop and check types. That matters in code with two blocking passes that choose different reference ends, where clarity is already hard to get.

I'll rename the positions to `positionI` and `positionJ` and the bounds to `linkBounds`. I considered two alternatives. Dropping the locals and reading `nodeI.SurfacePosition` inline would make the many xoz and height comparisons noisier. Reusing the existing `delta` would not help either, since `delta` is a difference and these are positions. Plain descriptive names keep the code's structure and values as they are, with no behaviour risk. I'll give the two-node `TestIfBlocked` overload the same `linkBounds` name so one concept carries one name across the file.

Each use must be renamed consistently:
- the stacked-pair xoz check
- the choice of `floor` in the first pass
- both tower checks, against `positionI` and `positionJ`, with their `+ 0.1f` height comparisons
- the `Contains` calls in both passes
- the `floorNode` height comparison in the second pass
- the `Link` construction

One subtle spot: `delta` is computed directly from `nodeI.SurfacePosition - nodeJ.SurfacePosition`, not from the locals. I'll leave it alone so no value changes. I also need to make sure that `linkBounds` doesn't shadow or clash with any other local in the method, and that no remaining `link` reference is left to bind to something unexpected. The compiler will catch a stray `linkI`. A leftover `link` would probably also fail to compile unless a field or other symbol by that name exists, which still needs a look.

Nothing outside these scopes should change. The names are locals, so callers of `TestIfBlocked` and users of `Link` are unaffected. The comments mention "floorNode", "first pass" and "tall bounds", not the old variable names, so they stay correct.

Tests should confirm the behaviour is unchanged. The same fixture should produce the same link set before and after:
- a pair with a blocker between the 0.1 and 1.1 height band above the higher end
- a tower over one end
- vertically stacked pieces that must not link
- an unobstructed horizontal neighbour pair

A check that a created `Link` carries the same tall bounds that `TestIfBlocked(nodeA, nodeB, ...)` builds would also pin down that the renamed bounds still flow through.